Building an element mapper between two element sets gets very slow as the sets grow. For every source and target element pair, the mapper reads the vertex coordinates of both elements from the element sets again. It does the same when measuring lengths or areas. With thousands of elements on each side, this means millions of coordinate reads through the element-set interface, which may be costly for some implementations. The mapper should read each element's coordinates only once per construction. The resulting weights must stay exactly the same for every mapping method.

Today the constructor builds `_weights` with a double loop over target and source elements. Inside that loop every helper gets its geometry by calling `Points(set, element)`. `Distance` calls it for both elements. The "Mean"/"Sum" and "Value" cases call it for both elements before `Inside`. `Shared` calls it again inside each branch. After the loop, `Measure(target, t)` in the "WeightedMean" normalisation and `Measure(source, s)` in the per-source division read the vertices once more. Each of these calls allocates fresh arrays and goes through `GetVertexCount`, `GetXCoordinate` and `GetYCoordinate`. Across the whole build, each source element's vertices are fetched about T times and each target element's about S times. The work is only arithmetic on point arrays, but the cost grows with S·T times the vertex count in interface calls and allocations.

The geometry never changes while the constructor runs, so I want to read it up front. I will turn `Points` into a function of the whole set that returns a jagged `double[][][]` indexed by element, then vertex, then x/y. I will call it once for the source and once for the target, before the loops. The helpers `Distance`, `Measure` and `Shared` will take point arrays instead of an `IElementSet` and an index. Their bodies then need no other change, because `Distance` and `Measure` already convert to points on their first line and `Shared` does so in each branch. `Measure` and `Shared` also branch on `ElementType`. I will pass them booleans that say whether each side is a polygon, computed once as `fromPolygon` and `toPolygon`. The remaining checks for `XYPolyLine` can keep reading `ElementType` from the set, since those run once per row or column and not once per pair.

I could cache lazily per element, or fetch only the source points outside the inner loop. Both are half measures. The pair loop touches every element of both sets anyway, so a lazy cache gives nothing over reading everything eagerly, and it costs a lookup. Fetching only one side still leaves the other side's reads at S·T. The eager approach costs memory for all vertices of both sets at once. That is the same order as the data the element sets already hold, and the weights matrix of size S·T will be larger than both in any realistic case.

The semantics must not move. "Value" tests whether the target's first vertex is inside the source element. "Mean"/"Sum" test the source's first vertex against the target element. `Distance` still swaps its arguments so that the shorter one is treated as the point. `Shared` must keep its argument order in the mixed case: when the source is the polygon, the target's points go first to `LengthInside` as the polyline. Elements with zero vertices give empty inner arrays. `[0]` on those would throw, as it already does now, so behaviour does not change there. Empty sets give empty outer arrays and the loops do nothing.

Nothing outside this class needs to change, because every helper I touch is private static. I should still check whether any other private member in the file calls the old `Points(set, element)`, `Distance`, `Measure` or `Shared` signatures, and move it to the new ones.

Tests should build mappers for each method and each element-type pairing: point to point, point to polyline, polyline to polygon, polygon to polyline and polygon to polygon. They should assert that the weights match values computed before this rework. A further test can wrap an element set in a counting implementation. It should assert that coordinate reads equal the total number of vertices, once per set, and do not grow with the size of the other set.